When the raw trace is exported to CSV, a row for an I2C protocol error should have the same number of columns as the head line. Otherwise spreadsheet tools shift its cells and misread the error. Error rows need to line up with every other row.

TraceData2Csv writes a head line and then one line per message, joined by the chosen Separator. I think the row for an error message, such as MSG_I2C_PROTOCOL_ERROR, probably comes out with a different number of separators than the head line. The note on the test says its flags are four, so the flag columns are likely where the count goes wrong. I still need to check how the error branch builds its cells compared with the header. I would rather fill the missing cells with empty values than drop them from the header, because the header's layout is what readers rely on.

The test builds on the existing SmallTrace. It adds a protocol error 10 after the last message's timestamp, so the error is the final row, and exports with ";" as the separator. It then checks two things: there are six non-empty lines in total, and the last line has exactly as many ";" as the head line. Comparing the two counts, rather than fixing a number, keeps the test from breaking if columns are later added to the head line.